Users without permission to edit customers can still create, change or delete customers with the F2, F3 and F4 keys in the customer view, even though the matching ribbon buttons are restricted. The shortcuts should follow the same permission as the ribbon group so the restriction actually holds.

Right now Customer_KeyUp sends F2 to btnCustomerNew_ItemClick and F3 and F4 to the change and delete handlers, with no permission check at all. The ribbon group is probably restricted elsewhere when user accounts are active and the user's group lacks AllowEditCustomer. The keyboard path skips that, so the shortcuts open a back door. I want the handler to apply the same condition: when _systemSettingsBE.SetGenerell.UserAccountActive is 1 and _activeUserBE.UserGroupBE.USERGROUPSETTINGS.Customer.AllowEditCustomer is 0, return before any key is handled.

I could check inside each button handler instead. Putting one guard at the top of the key handler is smaller, though, and matches what the comment promises. If the handlers can be reached some other way, that still needs a look. With user accounts off, the shortcuts must keep working as they do now. A test should cover both the blocked case and that allowed users still get new, change and delete.